The daily bonus tests in ShopTests each set up the same scenario by hand: they backdate the "lastBonus" player pref by a number of days, set how many bonus days are already claimed, load the Map scene and let it run for a second. That four-line setup appears three times, so it is noisy to read, and any tweak to the setup has to be repeated everywhere. I want this setup written once and each test to state only the days elapsed and the days claimed. Test behaviour must stay unchanged.

Right now three spots in ShopTests open the map on a later day using the same four steps. They write `PlayerPrefs.SetString("lastBonus", ...)` with `DateTime.Now.AddDays(-n).ToShortDateString()`, assign `GameSave.inst.dailyBonus`, call `SceneManager.LoadScene("Map")`, and then call `StandIn.Run(1f)`. The only values that differ are the day offset (1, 1 and 3) and the claimed count (2, `panel.items.Count` and 2). One of the three sits in the middle of the first daily bonus test, where it checks that the week starts over. The duplication hides what each test is actually varying.

My plan is a private static helper in the test class that takes the days elapsed and the claimed count and runs the four steps in the same order. It also gets a short doc comment so the scenario it builds is clear from the name and comment. I considered a `[Fact]`-level fixture or moving this into the `GameTest` base class. A fixture is out, because one call happens partway through a test after the first claim. The base class is probably premature while only this class uses it. A plain static method is enough, since it only touches static state (`PlayerPrefs`, `GameSave.inst`, the scene manager) and not the instance.

The order of steps matters. The pref and the save value must be set before the scene loads, so that the daily bonus panel reads them on startup. The one-second run has to follow the load. The helper keeps that order exactly. The day arithmetic is unchanged, with the helper negating the argument, so callers pass positive day counts. No assertions change. The existing tests stay the proof: the new day shows the day after the claimed ones, the claim pays once, the week wraps when all items are claimed, and hidden or locked buttons do nothing.